The album's info label misbehaves when moving through nested folders. After going two levels deep and coming back, the label does not reappear at the root. If loading finishes while the user is inside a folder, a stale label shows up again on return. Logo copy failures in the settings dialog are invisible to the user, because console output goes nowhere in this window. Opening a logo file can also fail when another part of the app holds it. The label should show only when it belongs at the root, copy failures should be reported, and logo reads should not conflict.

The card click handler stores `lbInfomation.Visibility` in `lbInfoOldVisibility` every time a card is opened, then hides the label. The back handler restores that saved value on every step back. The first open from the root saves the real root state. A second open from inside a folder overwrites it with Hidden, because the label is already hidden there. Coming back then restores Hidden at every level, including the root, so the label is lost. A single-slot saved value only works if it is written when leaving the root. I will guard the save with `albumCardStack.Count == 1` and move the restore inside the existing `Count == 1` block that already hides the back button. A real stack of visibilities would also work, but nested levels always hide the label, so only the root value matters. There is a second path. When loading completes, the code unlocks `psAlbums` and hides the label. If the user is nested at that moment, the saved value still says Visible and would bring the label back on return. So that completion branch must also set `lbInfoOldVisibility` to Hidden.

In the settings save, failures copying the album logo or the main-page logo go to `Console.WriteLine`, which a WPF user never sees. I will show a warning `MessageBox` for each failure instead, with the album-logo and main-page-logo cases told apart in the text. I will keep the try/catch so the other settings are still saved, and update the comment to match.

The logo loader opens the file with `File.Open(path, FileMode.Open)`. That overload asks for read-write access and shares nothing. Reading can therefore fail on a read-only file, or while another window has the same logo open. It also defeats the stated goal of letting `File.Copy` overwrite logo-mainPage.png while it is displayed. I will open with `FileAccess.Read` and `FileShare.ReadWrite`. The same pattern appears in the other windows' logo loaders and in the picture loader, so those need the same change for the windows not to block each other.

To test this, open a card inside a card, go back twice, and check that the label shows at the root exactly as it did before. Check that it stays hidden at the intermediate level. Enter a folder while loading is running, let loading finish, then go back, and confirm the label stays hidden. For the settings dialog, make the Images destination unwritable and confirm a warning appears while the other settings still take effect. Finally, open a read-only logo, and a logo already open in another window, and confirm both load.